When a printer with our queue's name already exists on another port, setup picks a fallback name that can land on the name of one of our other numbered queues and does not start at "(2)". Setup should instead add "(2)", "(3)", … to that queue's own name, as Windows does.

Right now, when `Winspool.PrinterExists(q)` is true and `Winspool.PortOf(q)` is not `AppPaths.PipePort(n)`, the loop builds fallbacks from the bare `QueueBaseName` with a counter that starts at `n`. For printer n the first try is "LANTEBEX NP2900 (n+1)". That drops queue n's identity, and it probably matches the name another of our numbered queues uses or will use. It also fails to give "(2)" for any queue but the first, which breaks the comment's promise.

I'll start `k` at 1 and build each try as `AppPaths.QueueName(n)` plus " (k+1)". That gives "(2)", "(3)", … on this queue's own name. The loop still stops once a name is free or is already on our port, so a queue we made earlier under a suffix gets reused and not duplicated. `QueueBaseName` then has no users, so it goes. A test should put a foreign queue under `QueueName(n)` and expect "… (2)", then fill "(2)" too and expect "(3)".